The host-rewriting test for NetworkUtils.ReplaceHost2Ip uses a private-network IPv4 address and a link-local IPv6 address as sample IPs. These look like real internal network addresses. The test data should use loopback addresses instead, so the values read plainly as placeholders. The behaviour the test checks must not change, and the test should still pass.

The test NetworkUtilsRewritesTheHostToAConfiguredIp feeds ReplaceHost2Ip several URLs with 10.1.2.3 or fe80::1 as the replacement IP. It checks four things. The host is replaced and the port and path are kept. The original host comes back through the out parameter. An IPv6 address is wrapped in square brackets in the result. A string without a scheme comes back unchanged, with host set to null. None of these checks depend on which address is used, so I can change the values without weakening what the test covers.

I'll use 127.0.0.2 for IPv4 and ::1 for IPv6. These are loopback addresses that nobody would take for a real deployment target. 127.0.0.2 is not the usual 127.0.0.1, but it is still loopback and still has four octets, so the port-keeping case stays meaningful. ::1 is short, but it still has colons, so the test still proves the bracket wrapping (https://[::1]/a). Each expected string has to be changed to match its input, except the no-scheme case. Only this test changes; the ReplaceHost2Ip implementation stays as it is.